The test that checks the jackpot fish banner and the announcement of its killer's win depends on fish 17 happening to be picked among all the routes in the RG01 group. That can take a long time, so the test waits up to 60 seconds per stage and is still slow and possibly flaky. The jackpot fish should show up quickly and reliably, with shorter waits, and the server's route data has to be back to normal after the test so later tests see the usual seasons.

Right now the test only raises KillFactor to 100 through Game.Configure and then waits for the "@LargePanel" banner, the "guiMegaprizeWinner" popup and the marquee, each with a 60-second limit. The jackpot fish appears only when the server happens to pick one of its routes from everything in Game.Server.World.RouteGroups["RG01"]. How long that takes is random, and it causes most of the wait. The finally block only puts KillFactor back to 0.9.

Inside the same Configure callback I'll swap RG01 for a copy that keeps only the entries whose value has fishId 17. I'll build it with a LINQ Where plus ToDictionary, which needs System.Linq. Every season then carries only the jackpot routes. Filtering the server's existing data seems better than writing new routes or forcing a spawn, because the shipped routes stay in use and the summary comment can say just that. I'll capture the original dictionary in a local declared outside the try, and the finally block will put it back in the same Configure call that resets KillFactor. If RG01 keeps state after this test, the other tests would see only jackpot fish.

With spawning no longer random, the waits can shrink: 20 seconds for the banner, the helper's default timeout for the winner popup, and 30 seconds for the marquee. The test should still check that the banner appears, that touching the screen brings up the winner popup, and that a second player's shot makes the marquee show that player's display name.